When a message's attachment carries a file name that includes a folder path, such as a Windows path from the sender's machine, conversion mishandles it. Exported attachments should be written under their bare file name, for example "report.txt" inside the attachment folder, so they land beside the converted message and links to them work.

Today the attachment name is used as-is when building an output path. `GetAttachmentName` returns `LongFileName`, `DisplayName` or `FileName` unchanged. The Notes path concatenates `notesTempFolder` with `attachment.Name`, removing only the `ResourceStrings.GetString(30219)` text. A name like "C:\Reports\report.txt" therefore produces a path pointing outside the intended folder, or one whose directories do not exist. I keep only the text after the last '\' or '/' using `LastIndexOfAny`. When there is no separator, that returns -1, and +1 gives the whole name, so plain names are untouched. I strip at the point of use instead of rewriting the stored name, so EML output still carries the original Content-Disposition filename. Other exporters that take attachment names still need a look for the same issue.

Separately, `exportedCount++` sits just outside the block it follows. I move it inside, so the count probably matches the scope where the export work happens. The DBX fixture should use a pathed filename. The test should assert that the EML keeps "C:\Reports\report.txt", while the HTML export writes Attach/report.txt with the expected content and link.